When a multiplayer session starts in PvE mode, the remote player is still placed on the opposing team, so the two humans end up fighting each other rather than cooperating against the AI. In PvE, both players should be on the same side; PvP should stay as it is.

The multiplayer start in Scenes sets up two MultiplayerPlayer entries, local on TeamA and remote on TeamB, and then loads the game level. The game type is available in multiGameType, but nothing reads it when teams are assigned. So PvE ends up as a head-to-head: victory and defeat are reported per team, and the AI side is never the only enemy. The smallest fix is to choose the remote player's team from multiGameType: TeamA for eMultiGameTypePvE, TeamB otherwise. That keeps PvP unchanged. I want that choice made here, where the players are built, and not as a special case in the victory logic later.

Tests should cover a PvE start where both humans get the same result once the AI ships are sunk, and a defeat once both player ships are gone. They should also confirm that PvP still ends in victory for one player and defeat for the other. Since multiGameType is static, tests must reset it afterwards.